Department batch saves need coverage for role assignments that arrive nested inside the batch. A department batch can carry role links for the department itself, and role links for its posts nested under those posts. The existing test does not check that these nested role rows are saved. Add an assertion that a batch saves both kinds and that each can then be queried back, so this path does not regress silently.

The existing department test already goes through posts and employee links. It removes an employee from a post and confirms that QueryDeptByEmployee comes back empty. It never sends role relations through depts.BatchSave. I want a batch whose department table has no row changes. It has two children. One is the post table, which carries an empty employee-relation child (None) and a role-post child inserting role "7" for organ "001", department "001", post "1". The other is a dept-role child inserting role "7" for that same department. Both rows use m_rid -1, which probably marks them as new inserts.

After BatchSave returns true, the test should confirm the data landed. QueryRoleByDept("001","001") should return exactly "7". QueryRoleByDeptPost("001","001","1") on the CRoleDeptPostRelationSP service should also return exactly "7". This ties nested child tables two levels deep to what the services later read. If either child is ignored, the test fails. I still need to check that BatchSave walks grandchildren like this. If it doesn't, the fix belongs in the save routine rather than in the test.